In the PDF renderer's table-building code, the local array that holds each column's width in millimetres is called `columns`. It sits next to calls that add table columns and next to the `selected` column indices, so a reader can easily take it for a set of column objects or indices rather than numeric widths. The token-breaking limits for headings and cells are worked out from it, which makes the confusion matter. Please give it a name that says it holds widths. The rendered PDF must not change at all.

Right now the renderer works out one weight per selected heading through `Weight`. It spreads 273.0 millimetres across those weights in proportion and stores the result in an array named `columns`. Each value goes to `table.AddColumn` as a millimetre unit. The same array is read again in two places to set the longest unbroken token that `BreakTokens` allows. For headings the limit is `Math.Max(16,(int)(columns[i]*.7))`. For data cells it is `Math.Max(16,(int)(columns[i]*.72))`. So the array is nothing more than a list of numeric widths. Its name does not say that, though, and in a block that also talks about `selected`, `headings` and table columns, `columns[i]` reads like a column object or an index.

The fix is to rename the local to `widths`. The `foreach` loop variable is already called `width`, so that matches. I am not touching `weights`, `selected` or how `heads` and `row` are indexed. The change is only about the name. I also thought about turning the calculation into a helper, or folding the .7 and .72 factors into named constants. But that would change the structure of a line other code reads in the same style, and the comment above the heading loop already explains the 0.7-characters-per-millimetre rule and the floor of 16. So a plain rename is the smallest change that clears up the meaning.

What needs care is catching every use. There is the declaration, the `foreach` that feeds `AddColumn`, the heading loop, and the cell loop inside the per-row `foreach`. If I miss one, the code either fails to compile or, worse, picks up some other variable with the same name. So I still need to check that nothing named `widths` already exists in the enclosing method or at an outer scope, because C# would refuse a clashing local in a nested scope. Nothing else in the file seems to reference this local outside the block, since it is declared inline there. No other file is involved.

There is no logic change, so the useful test is that the output stays the same. I would render a sample section with a few selected columns before and after the rename and compare the PDFs. The column widths, the heading and cell line breaks, and the right alignment of numbers should all match. It is worth covering both sides of `selected.Length>8`, and including a narrow column where the floor of 16 applies, so that both token limits are actually exercised.